The CO2 calibration device test still calls the private Get_Co2 method through long inline reflection boilerplate, while the next line already uses a shorter helper. Tests should reach private members in one consistent, readable way so they are easier to maintain.

In the frmCal_Co2 test, Get_Co2 is reached with form.GetType().GetMethod("Get_Co2", NonPublic Or Instance).Invoke(form, args), yet Send_Co2StdGas right below goes through CallPrivate. The mismatch is only noise; the behaviour I want is the same: invoke the private method, compare the return with COMM_RES_OK as an integer, then read 612 back out of args(0). The registry tests are getting the same cleanup, swapping their setup steps for a FreshRegistry helper, so this fits a general tidy-up of test boilerplate.

The catch is the by-reference argument. Get_Co2 writes its reading into args(0), so CallPrivate must hand the caller's own Object array to Invoke rather than a copy. If its parameter is a ParamArray, passing an Object() should bind as the array itself, but I still need to check its signature. If it copies, the assertion on 612 fails. The test must keep pinning both the return code and that written-back value.